The markdown page shows only an item's first name line and ignores the second article name. After an item with a second line, scanning one without it should not leave the old text on screen. An unknown barcode should show a plain "not found" alert and keep the user on the page, not the server's raw message. A server that cannot be reached should show a general error instead.

Today the lookup passes the server's error text straight to the user. The current test even checks for "Ukjent strekkode eller varenummer: 7041234999999: 7041234999999", with the barcode twice, and for the head-office register message. That ties the app to the server's wording and treats "item does not exist" the same as "could not ask the server". I want two separate outcomes. A not-found lookup gives an "[alert] Unknown barcode" dialog and leaves MarkdownPage as the current screen. A real failure, such as a ServerAddress pointing at a closed local port, gives "[alert] An error occured". I still need to check how the lookup tells these two cases apart.

On MarkdownPage, setting the selected item should also fill SelectedProductText2 from ArticleName2. I have to set it every time, even when the value is empty, so that scanning Cola after the Glassfiberskaft item clears the old line. TicketValidationPage has the same stale-field problem with the email, so it needs clearing in its reset as well. The test should scan the item with a second line, then Cola, then an unknown barcode, and check the dialog and the screen that stays open. It should then reconfigure to the unreachable address, open ItemViewPage, and check for the error dialog and that no errors were logged.